The play harness's tap simulation is too lenient. A tap still reaches a button when another shown image, such as a cooldown mask, is drawn over it, so the tests cannot catch taps that a real player could not make. A listener that throws also breaks the whole test step. Unity behaves differently: the covering image takes the tap, and a listener's exception is only logged. The harness should match Unity on both points.

The click helper checks three things today: that a Button exists at the path, that it is active in the hierarchy, and that it is interactable. If all pass, it calls onClick.Invoke() directly. It never checks draw order, so a cooldown mask over onLineRewardBtn does nothing to stop the tap. Any exception from a listener also goes up into the test. I'll add a cover check that returns "covered by …" with both paths. It looks at the active objects listed after the button in All(), which I take to be draw order. It skips anything under the button's own path, since a button's own children should not count. It then finds the first one that has an Image and whose rect, by position and sizeDelta, holds the button's centre. This is a rough centre-point test, not real raycasting, but it is enough for overlays on the same rect. The builder must now place the masks on their buttons' rects for this to work.

I'll wrap Invoke in a try/catch and send the error to Debug.LogException, the way Unity's event system does. Tests should pin down three things: a tap during cooldown returns "covered by" and does not call showReward again; after the cooldown a tap claims again; and a bad-token reload logs no exception.